In the camera refresh code, the JPEG decoder object is named `bmpFrm`. That name reads like a bitmap frame, but the object is a decoder, and its first frame is what gets shown. This misleads anyone reading or maintaining the display path. The variable should be renamed to say what it holds, with no change in behaviour.

Right now a JpegBitmapDecoder is built from imageUrl with IgnoreImageCache and BitmapCacheOption.None, on the calling thread. Its Frames[0] is then passed through camImage.Dispatcher.Invoke to displayCam via the dlgDisplayCam delegate. The local is called bmpFrm, so "bmpFrm.Frames[0]" looks like taking a frame of a frame. The comment above already calls it "the decoder", and the name disagrees with it. The fix is only the name. I'm picking jpgDecoder because it matches the type and the comment, and a shorter name like "decoder" might be ambiguous if other decoders are around.

The constructor arguments, the dispatcher priority, the delegate and the catch block all stay as they are. The variable is local to this try block, so nothing else refers to it and no other file needs to change. There is nothing new to test. A build and a quick check that camera images still refresh are enough.